The collection classes in City.Data are hard to read. Enumerator methods park their result in a throwaway local before returning it, and the protected Dispose overloads take a bare parameter named `a`. Readers want the conventional dispose-pattern naming and direct returns, with no change in behaviour.

Right now the path collection's `GetEnumerator` copies `_paths.GetEnumerator()` into a local `tempVar` and then returns it. `GetObjectEnumerator` does the same with `this.GetEnumerator()`. These locals add nothing, so I'll return the expressions directly. The protected virtual `Dispose(bool a)` calls `Destroy()` when `a` is true and takes the other branch otherwise. Renaming the parameter to `disposing` matches the usual .NET dispose idiom and makes the branch read clearly. The `MarshalAs(U1)` attribute and the method body stay as they are.

A parameter rename is source-compatible for positional callers. Named-argument callers would break, so I should search for `a:` uses. Overrides such as `Ring.Dispose` get the same rename so the naming stays consistent across the sibling classes in this namespace. No new test is needed. The existing enumeration and dispose tests should still pass, showing that enumeration order and the exception on modification during enumeration are unchanged.